The ServiceAPI REST host should run inside a standalone Net2 Windows service and be built against the standard websocket-sharp library rather than the Net2Base.WebSocket server types. Basic authentication should keep working exactly as before. The one configured user with the right password is served, and a wrong password is refused. That lets the service ship and be tested without pulling in that part of Net2Base.

Today this host imports Net2Base.WebSocket.Server and refers to Net2Base.WebSocket.Net three times. It uses AuthenticationSchemes.Basic to block anonymous access and NetworkCredential as the return type of GetCredentialFinder. It also builds a NetworkCredential from the user name, the stored password and _RestRealm. WebSocketSharp exposes types with the same names and shape: the server, the authentication scheme enum, NetworkCredential, and the UserCredentialsFinder delegate taking an IIdentity. So the smallest fix is to switch the using directive and the three fully qualified names. I would rather not write a wrapper or a custom listener, because the realm, credential lookup and usercredentials dictionary can stay as they are. I still need to check that the project references the websocket-sharp package and that no other file in the project still names Net2Base.WebSocket.

The behaviour I care about stays the same. An unknown user goes to the else branch. A known user gets a credential whose password comes from usercredentials, keyed by configuration.c() and filled from configuration.D(). A test should start the host on a free loopback port over HTTPS with a test certificate. It should then check that the right user and password get 200 with the handler's body and that a wrong password gets 401. It should also check that a throwing handler yields 500 and that a second host on the same configuration throws.